The methods in this agent-side layer of the performance package that enter and exit the platform and federations, and the one that lists all services, use local names like `array`, `array2` and `flag`. When reading or debugging them, these names say nothing about what the values are: the platform's service list, the result being built, or whether an enter or exit succeeded. The sibling classes in the package are getting the same cleanup. I want these locals to have names that say what they hold. Behaviour, return values and the monitor events raised must stay exactly as they are.

Today `getAllServices` stores the result of `helper.getPlatformServices()` in `array`. If that is non-null, it copies the elements into an `arrayList`, adds federation services when `helper.getFederations()` returns a non-empty array, presizes `array2` to `arrayList.size()` and returns `arrayList.toArray(array2)` cast to `ServiceProfile[]`. Otherwise it returns null. The four enter and exit overrides each keep the helper's boolean in `flag`. Only when that is true, and the monitor controller is monitoring, do they add an entered or exited event and call `informChanged`. Then they return `flag`. The logic is easy to follow, but the names hide it. `flag` could mean anything, and `array2` reads like a second copy of the input rather than the output.

The remedy is purely naming. In `getAllServices`, the input becomes `platformServices` and the presized output becomes `result`. In the platform and federation enter methods, the boolean becomes `entered`, and in the exit methods it becomes `exited`, so the guard reads "if entered and monitoring". I leave `arrayList` as it is. It is only used as the accumulator, and renaming it adds churn without making anything clearer. The same kind of renaming is happening in the other files of this package, where `obj` turns into `performanceModel` or `performance` and `flag` turns into `added`. I want the naming in this class to match that.

I also considered tightening the code while I'm in here. I could call `helper.enterPlatform(...)` directly in the `if` condition and return literal true or false, or fold the monitoring check differently. I'm not doing that. Each of those changes the shape of the control flow, and a rename-only change can be reviewed as obviously behaviour-preserving. Structural questions belong in their own change with their own tests. For the same reason I leave the explanatory comments in these methods, and the code they describe, as they are.

The edge cases here are about scope and collisions, not runtime. `enter()` and `enter(string)` both use `entered`, but each is a separate method-local, so they don't clash. Before settling on the names I still need to check that the class has no field or inherited member called `result`, `entered`, `exited` or `platformServices`. A local with that name would shadow it silently, and any later edit meant for the field would hit the local instead. I also need to replace every use of each old name. The trailing `return flag;` statements and the `toArray(array2)` argument are easy to miss. A leftover old name would just fail to compile, which is at least loud.

Nothing outside the method bodies depends on these names. Signatures, the `LineNumberTable` and `MethodImpl` attributes, and the overridden base members stay untouched. No callers need to change, and the attributes don't mention local names, so they should still hold.

A test should pin down behaviour that a careless rename could break. `getAllServices` must return null when the platform list is null. When federations are null or empty, it must return exactly the platform services, with element type `ServiceProfile`. Each enter and exit method must return whatever the helper returned. It must record exactly one event and call `informChanged` once only when the helper returns true while monitoring, and record nothing when the helper returns false or monitoring is off. Running those cases before and after the renaming is enough to show that nothing changed.